The presenter's event handlers all check a boolean field with the unreadable name TVNGQ70rM6 before doing anything, and comments repeat that name. Nobody reading a handler can tell what the guard means. The field should get a descriptive name that says it marks the presenter as disposed.

Across the MonitorControlPresenter partial files, nearly every handler starts with the same early return on TVNGQ70rM6. That includes miniToolboxButtonStopMonitor_Click, miniToolboxButtonResetZoom_Click, toolboxButtonOpen_Click, the drag-drop handlers, the label adjusters and the background writer loop. The class implements IDisposable, and the field is checked alongside things like _model.IsDisposing and StopWriting. So it probably marks the presenter as disposed, and I'm renaming it _disposed. I'm keeping it a field rather than wrapping it in a property, because this change is purely a rename and the behaviour of every guard stays identical.

The rename has to reach every reference, including the `this.TVNGQ70rM6` forms. It also has to reach the XML doc comments and inline comments that name the field, or the docs go stale. I still need to find the declaration and the Dispose path that sets it, and rename those too. No new tests are needed beyond confirming the project compiles and existing handler tests still pass unchanged.